The native handle and view-model interop classes call their cleanup helpers by opaque four-letter names such as bvfi, bvfh, bvew and bvfn. Nobody reading a Dispose(bool) method can tell which helper handles an explicit dispose, which handles finalization, and which tears down properties. Some comments even name these meaningless identifiers when they explain teardown order. The helpers should have descriptive names, used the same way in every handle and view-model class, so the dispose paths can be read and reviewed without tracing each helper. Behaviour must not change.

Each handle class, including FillHolesEditableGeometryHandle, NativeSurfaceFillHolesHandle, NativeObserverHandle10, NativeGeometryObserverHandle and NativeEditableHandle, has two private unsafe helpers that do exactly the same thing. Each calls Module1.DeleteBlock, or Module1.DeleteObserverBlock for the observer handles, on pPtr and then sets pPtr to null. Dispose(bool) calls one helper when disposing is true and the other on the finalizer path. In the view-model classes under ManagedUI.Interop, a separate private helper runs the registered property destroyers once, guarded by m_IsDisposed. The names carry no meaning, and every class uses different letters for the same role, so there is nothing to pattern-match on.

I'll give the pair the role names ReleaseOnDispose and ReleaseOnFinalize, and call the property teardown DestroyProperties. The names are the same in every class. They are private members of separate classes, so reusing them doesn't collide. I'm keeping the two release helpers separate instead of merging them into one, even though their bodies are identical today. The Dispose(bool) methods and their comments treat the dispose and finalize paths as distinct routines, and a rename shouldn't change that structure or the call shape. Merging them would be a separate decision.

These are partial classes, so every call site lives in the other half of each class and has to be renamed in the same step: the this.bvfi()/this.bvfh()-style calls inside Dispose(bool), and the DestroyProperties call inside the nested try/finally chains. Several comments name the old identifiers. One says the disposing and finalizer paths call "bvew and bvev", and others mention bvfb and bvfn when they describe the order of properties, then observer, then native model or geometry. Those comments need the new names too, or they go stale. The same pattern repeats in other interop files, such as NativeAngularDirectionHandle, ModelObserverHandle10 and NativeModelHandle16, and they should get the same treatment for consistency. I'll probably need to search the project for any remaining references to the old names.

Nothing should behave differently. The order of the nested finally blocks stays the same, the m_IsDisposed guard stays, and the choice between DeleteBlock and DeleteObserverBlock stays. A compile is the main check, since a missed call site fails to build. Beyond that, a test should show that Dispose() on a handle leaves it released and that a second dispose doesn't double-free. For a view model, it should show that disposing still clears the properties before the observer and native object are released.